Test scripts can't pick a value from a picker whose title has more than one word. "pick Blood type A+" looks for a picker called "Blood", finds none and fails, even though fields with multi-word placeholders already work for "type". Pickers should be matched the same way: by title or x:Name at the start of the command, spaces allowed, with the rest being the item to choose. Separately, labels whose content is set through formatted text are invisible to the script's text checks, so steps that look for that text fail. Those labels should be found like plain ones.

The "type" command already handles names with spaces. It walks every visible InputView on the current page and keeps the views whose placeholder (for an Entry) or StyleId is a prefix of the command text followed by a space. It takes the longest such match and types everything after it. The "pick" command does something simpler. It splits the text on the first space, treats `pick[0]` as the picker's name, checks it with `Named` against the title, and treats `pick[1]` as the item. A title like "Blood type" therefore can never match, and the item text would come out wrong even if it did.

I don't want to copy the prefix-matching block a second time. Instead I am lifting it into one generic helper over `Element`. The helper takes the text, a function that gives each view's other name (the placeholder for fields, `p.Title` for pickers) and a word for the error message. It returns the matched view and the remaining text, and it throws "no {kind} named like that on this page" when nothing matches. For "type", behaviour should stay as it is, because the logic is the same and only the message is built from the kind. For "pick", I am calling it with the whole `rest` rather than `pick[0]`. The date branch before it still splits on the first space and uses `pick[0]`/`pick[1]`, and I am leaving that alone. Preferring the longest match matters here. A picker titled "Type" and one titled "Type of valve" must resolve to the longer one when the command starts with "Type of valve".

There are edge cases to keep in mind. The picker search now goes through `All`, so it only sees visible pickers on the current page, and that may be narrower than what `Find` searched before; that needs a look. The item is still not trimmed. Before, it was `pick[1]` after a single space, and now it is everything after the name plus one space, so extra spaces reach `Same`. Whether `Same` tolerates them still needs checking. A name that ends the text with no item after it won't match, because the prefix check requires a trailing space.

For `Texts`, a label that uses FormattedText has a null `Text`, so it was filtered out. I am falling back to `FormattedText?.ToString()`, which probably joins the span texts, and I should confirm that. Tests should cover picking from a picker whose title has several words, the case where two titles share a prefix, the error text for an unknown picker, "type" still working with placeholders and x:Names, and text lookups finding a label made of spans.